The client screens no longer build against the current client API. The inventory screen reads the carried amount of an item under a name the inventory entries no longer offer, and asks the pan to fill from an item under a parameter name that no longer exists. The other bench and catalog screens break the same way. Inventory details, mending and pan filling should work again, showing and using the same carried masses as before.

The inventory screen reads a carried item's mass as Amount on entries from _client.Inventory, in two places. One is the detail panel, which works out kg to decide whether the placeholder shows. The other is the mending setup, which widens each mass to double for the Mending helpers. The pan fill button calls _client.Pan with a named argument material:. Inventory entries now expose Item and Kg, as the bench and catalog screens' use of them suggests, and Pan probably takes the item as item:. So these names are stale, and the file only compiles once they match. The box branch uses Contents entries, and I leave its .Amount alone because those are a different type.

I am fixing the call sites, not adding an Amount alias or a material overload. That would keep two names for one thing, and the other screens are moving to Item and Kg anyway. The logic has to stay the same. A missing item still gives the default entry, so 0 kg and the placeholder, and the kg <= 0 check stays. A test should check that a carried item shows its mass in the detail panel and that a dropped item falls back to the placeholder. It should also check that filling the pan passes the chosen grit as the item.